The aura effect code repeats bare float literals for π and 2π, such as 3.1415927f and 6.2831855f, in many angle and envelope calculations. These magic numbers are hard to read and easy to mistype. Use named constants instead, without changing how anything looks.

In this file, Flow and Side each build a half-sine envelope with AuraMath.Sin(u * 3.1415927f). That envelope is zero at both ends of u in [0,1] and scales the lag and the span. The literal is single-precision π, so writing Mathf.PI gives the same float value. The envelope and the visuals should be unchanged. The related effect file has the same pattern: Jagged's envelope uses the bare π literal, and several yaw and drift angles use 6.2831855f, which I am switching to AuraMath.Tau.

I use Mathf.PI for π, not a new helper, because it already reads clearly. I assume AuraMath.Tau exists as 2π, or that it needs to be added there. I should check that equals 6.2831855f exactly so the hashed yaw layouts stay the same. This file also needs Mathf in scope, so I should confirm the using directive. A test can check that the envelope is zero at u=0 and u=1 and that sampled positions match the old values.